Challenge checks in the cribbage code pick players out of the score and mug-count arrays with bare 0 and 1. A reader cannot tell which number means the user and which means the app, and a swap would go unnoticed. The checks should name the player they mean.

The minimum-points check takes board.CurrentScores[0] minus board.CurrentScores[1] and compares the difference to the "minPoints" threshold with >=. The max-mug check compares muggins.PlayerMugCount[0] to the parsed maxCount with <=. In both, index 0 is meant to be the user and index 1 the app, but only the numbers carry that. I'll use PlayerIndex.User and PlayerIndex.App, which keep the same slots. A comment at each index would help a reader but would not stop a future swap, so I prefer the named index.

HasPlayerAvoidedMug in another file reads PlayerMugCount[1] and needs the same treatment with PlayerIndex.App. I should still check that PlayerIndex.User maps to 0 and App to 1, and that the arrays accept that index type, so behaviour stays exactly the same. Tests should pin this down: the points challenge passes only when the user leads the app by at least the threshold, and the mug challenge reads the user's count.